When a list that is still among a component's selected lists has since been deleted, the designer's selected-lists grid shows no row for it. Remove, move up and move down on the remaining rows then act on the wrong list, because the rows no longer line up with the stored ids. Each command should act on the list in the row the user clicked, and the stored ids of deleted lists should stay as they are.

The selected-lists grid is bound from GetListsByIds over selectedIds. That call returns only lists that still exist. The row command takes the row index from CommandArgument and uses it to index selectedIds, and moveUp and moveDown also RemoveAt that index. With a deleted id first, row 0 is list a but selectedIds[0] is the deleted id. So removing a removes the wrong entry, and moving a row shifts the wrong id. I plan to set DataKeyNames to ID on SelectedLists, read the Guid from DataKeys at the clicked row, and find its real position with selectedIds.IndexOf. The Remove, moveUp and moveDown commands then use that position. I could drop the deleted ids from selectedIds when binding, but that would change what is saved without the user asking. Keying rows by id keeps the stored ids intact.

The same pattern also needs fixing in the picker dialog. A test should open with a deleted id first, then remove a from the grid and expect deleted;b; to be saved. Removing b through the picker dialog should then leave deleted; saved.